The chart renderer class is called BraneTiaenderer. The name is hard to read and says nothing about what the class does. The doc comments in the image functions already call it the "SparkLine Renderer", so the code and its own documentation disagree. I want the class called SparkLineRenderer everywhere: its nested enums, the line chart, the formula-parameter writers, the image functions and the tests. Code that uses the renderer should read clearly and match the docs. Behaviour and output must not change at all. This is a naming fix only.

Today the type BraneTiaenderer serves two roles. It is the sparkline renderer, with Calculate, LineColor, Values, ReferenceValue, AxisColor, ScaleFactor, AxisPeriod and the normal band settings. It also holds the nested enums that the rest of the drawing code uses: MissingValueHandlingType, LineTypeValues, ReferenceLineTypeValues and NormalBandTypeValues. LineChart takes one in its constructor and copies its settings in CopyValues. WriteLineChart fills one from formula parameters. CMicroColumns and MicroLine take its enum values as arguments. The name is unclear, and the XML comments already say "SparkLine Renderer", so SparkLineRenderer is the obvious target.

I could keep the old name and add the new one next to it, through a using alias, a thin subclass, or a second type that forwards to the first. That would leave two names for one concept. The nested enums would also stay declared under only one of those names. Since I can update every caller in the project, a plain rename is cleaner. I rename the class and every qualified use of its nested types. I also rename parameters and locals such as braneTiaenderer to sparkLineRenderer, so the doc comments and param tags read consistently.

The rename must not touch anything observable. WriteLineChart casts an integer parameter to LineTypeValues, and code elsewhere compares against ReferenceLineTypeValues.Average. Those only work if the enum members and their underlying values stay exactly as they are. Only the containing type's name should change. The default lineType_ of LineTypeValues.Solid in LineChart should stay the same. The member names Interpolated and InterpolateValue, both used in the tests, should stay as they are.

There may also be places that refer to the type by string, for example reflection, serialization, or add-in registration. A compiler-driven rename would not catch those, so they still need a look before I am confident nothing else depends on the old name.

For the tests in MicroChartTests, only the type references change. LineChart_RisesToTheHighestValue constructs SparkLineRenderer with LineColor 3 and still expects the same character sequence from Calculate. LineChart_InterpolatesMissingValues sets MissingValueHandling through the new qualifier and still expects { 2, 4, 6, 8, 5 }. Info_PredictsTheDrawnWidths and the bitmap test pass the new enum qualifiers to CMicroColumns and MicroLine, and their width and pixel assertions stay as they are. If all of these compile and produce the same expected values as before, the tests pin down that the rename is purely nominal. The renderer output, interpolation, and predicted chart sizes should all be unaffected.